In the bit-packed byte mode, WriteToStream on the serialization buffer drops the last partly filled byte, losing up to 7 trailing bits, so saved or sent data can be cut short. It should write every occupied byte, and the round-trip tests should exercise the real stream path.

WriteToStream in the ByteArray and PrivivoBinaryByteArray modes writes byteBuffer from 0 up to indexOfNextCharacterOrByte. In the bit-packed mode that index stops before the partly filled final byte, so up to 7 trailing bits never reach the stream. GetInternalOccupiedBytes does count that byte. The test helper ReaderFor was written to dodge this: it copies GetInternalOccupiedBytes bytes straight from DebugOnly_GetInternalBuffer_BinaryOnly. So the tests never go through the path real callers use, which stays broken. I'll have WriteToStream write GetInternalOccupiedBytes bytes. I'd rather fix the writer than teach readers to expect truncated data, because any caller writing to a stream hits this.

In the tests, ReaderFor should build its reader from what WriteToStream writes into a MemoryStream through a BinaryWriter. It needs System.IO. Char mode keeps reading the writer's string, since WriteToStream throws for that mode. The tests should pin down round trips whose bit count is not a multiple of 8, so the partial final byte matters. In the plain ByteArray mode the two counts should probably be equal, which is worth checking. I also need to check any existing readers of stored streams that might assume the old length.